The interop proxies for the visual scripting library still look up their native classes under the old assembly name "SI.VisualScripting.dll" and namespace "SI.VisualScripting". The loaded library now uses "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting". DynamicNumberVisualFunctionLibrary_GetDynamicNumber, and the other proxies from that library, therefore try to resolve their native class against a name that no longer matches. Their field and method lookups need that class handle, so they cannot work. Every proxy should resolve against the current assembly and namespace so the visual scripting nodes work again.

The static constructor of DynamicNumberVisualFunctionLibrary_GetDynamicNumber first calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll", "SI.VisualScripting" and the class name, and stores the result in Il2CppClassPointerStore. It then passes that pointer to il2cpp_runtime_class_init. After that it looks up the m_dataInputs and m_dataOutputs fields by name and the methods by metadata token, all against the same stored pointer. The library now ships as BRARARIO.VisualScripting.dll under the BRARARIO.VisualScripting namespace, and the class is probably no longer found under the old pair. Every later step depends on that pointer, so this single string pair is the root of the failure.

The fix is to change the assembly and namespace arguments to "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting" and leave the class name as it is. I am not adding a fallback that tries the old name too. The rest of the proxy set is being moved to the new name, and two possible lookups would hide a wrong setup instead of exposing it. The comment saying tokens must match the loaded library should name the new DLL as well, so it doesn't point readers at a file that no longer exists.

The method tokens, such as 100663851 for get_Name, stay the same in this file. That is only right if the renamed assembly keeps the same token layout, and I should check that against the loaded DLL rather than assume it. A wrong token would not fail at startup; the call would silently reach another method. The same rename applies across the other proxies, including ISocket, IExecutableSocket, OutputExecSocket, DelegateWrapper and the GeneralVisualFunction_* and TypedValueVisualFunctionLibrary_* nodes. Some files already declare namespace BRARARIO.VisualScripting, so after this change the managed namespace and the native lookup name agree. Other files still referencing "SI.VisualScripting" need a search.

A test should load the library and run each proxy's static initializer. It should check that NativeClassPtr is non-zero, and that the field pointers and token-based method pointers resolve to the expected names, such as get_Name for 100663851. A project-wide check that no "SI.VisualScripting" literals remain would catch missed proxies.